The rules table misbehaves in several ways. Once one rule fails to resolve, every rule after it is also marked not executable. A group action such as "Recall max level grp: 1" is never found. A blank row added in the grid, or an element missing from the XML, breaks the rebuild of the rules list. Rows loaded from XML and then removed or deleted in the grid stay behind as ghost rules. Each rule should be judged on its own, group actions should resolve, and removed rows should really disappear from the list.

Today `updateInternalList` declares `warning` once, before the loop. After one bad row sets it, every later row is marked not executable too. It casts each cell directly, so a DBNull cell throws; a new empty row from the grid has DBNull cells. It also looks up actions under the device at the event address, so a group action never matches. `RemoveRule` calls `row.Delete()`. That takes out only a row added since the last AcceptChanges. An accepted row, like every row loaded from XML, stays in Rows as Deleted, so row numbers stop matching RulesList.

My plan is to reset `warning` at the start of each row and wrap the cell reads in a try/catch that sets the warning. I will skip rows whose RowState is Deleted, because the grid deletes through the DefaultView and I can't stop those rows staying in Rows. In `RemoveRule` I will use `Rows.Remove` rather than Delete, so indices stay aligned and the XML-loaded case behaves like the fresh one. Actions should be searched under the device at the action address. Group and broadcast actions go under the entry with address 255, the way RuleAddEdit probably lists them; I still need to check how it builds that list.

The catalogue test should cover a good rule, an unknown event, a group rule and an empty row in one list. The good rule and the group rule must both be executable with action byte 0x05, and the other two must not. The XML round-trip test should append a rule, AcceptChanges, remove twice and see an empty list. It should then reload, AcceptChanges, delete through DefaultView, rebuild, and again see an empty list.